The nested generic collection type on FTCircuit that holds circuit components has an unclear name, so call sites like the cylinder assembly panel are hard to read. It should get a descriptive name that says what it holds, and every use across the codebase should follow.

Today the CylinderConfigCtrl panel builds a one-element list of the current comp in the parameterless AssembleCylinder. It also forwards circ.Components through the overload that takes a list, a component and a remove_lost_connector_objects flag. All of these are typed as FTCircuit._c162_<FTComponent>. That name gives no hint that it is the component collection behind FTCircuit.Components, so anyone reading the cylinder code has to look it up. I want to rename the type to ComponentList and, in the same pass, rename the related nested _c164_ to AutoAttributeDisplay.

This is a rename and not an alias. An alias would leave two names in circulation. The type is referenced in many places: FTComponent.AssembleCylinder, ConvertDirectionalValve, UpdateDesignations callers, and selection and sorting code. Every reference has to move together or the build breaks. Behaviour must not change, because only the type name differs. The constructor overloads already used, the empty one, the array one and (1, 1.0), still need to resolve. The check is a clean compile plus the existing cylinder assembly behaving as before.